Across the codebase, calls to GameObject.SetActive pass their boolean as a named argument, `value: true` or `value: false`. The codebase normally calls SetActive positionally, so these calls are inconsistent, noisy, and harder to search. They should read as plain SetActive(true) or SetActive(false), with no change in behaviour.

In the telephone canvas, the vehicle and no-vehicle branches toggle selectionTransform and noVehiclesText with SetActive(value: true) or SetActive(value: false). The same named-argument form appears in many other classes: the wardrobe canvas, the to-do list, the fences, the pet bed, job missions and others. The parameter label adds nothing, because SetActive has a single bool parameter and the meaning is obvious at the call site. Elsewhere the code probably uses the bare form, so these calls stand out and make a grep for "SetActive(false)" miss them.

I am only dropping the `value:` label and leaving every argument and null guard as it is, so compiled behaviour is identical. I could also strip other named bools, such as SetShowWhenVisible(bVisible: false), but that would widen the sweep. I am keeping this one to SetActive across every file that uses the labelled form. No test can observe the difference, so the check is a clean build and no remaining `SetActive(value:` occurrences.